The Choice job tests keep their own private copies of the fake gateway helper and the request-parameter helper. These are identical to the ones in the Choice BLL tests. The job tests should reuse the BLL test helpers so that the gateway setup stays defined in one place and cannot drift.

In ChoiceBllTests, Gateway builds a LocalServer on port 18112. The server answers 200 with the result of a callback, which receives the API method taken from the query or form and the request. Param reads a named value from the form, falling back to the query. The ChoiceJobs test class declares exact private duplicates of both. Since they are private, the job tests cannot reach the BLL versions. If someone changes the port or the method lookup in one class, the two quietly diverge.

I'll make both helpers internal in ChoiceBllTests, not private. That is enough for code in the same test assembly, and I won't have to make them public or move them into a new shared helper class. The job tests then drop their copies, import the Enterprise.Tests.ChoiceBll namespace, and call ChoiceBllTests.Gateway and ChoiceBllTests.Param directly. The behaviour stays exactly the same, so the existing tests should pass unchanged. I still need to check that both test classes are in the same assembly.